In GameSceneScript, the setPlusButton method stores its result in a local variable called tmp_bool. The name says nothing about its meaning, so a reader has to work out by hand that it decides whether the nine movement keys show or hide. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now setPlusButton starts a local bool at false and sets it to true only when plus_button_mode equals 1. It then assigns that value to the enabled property of all nine movement keys: up, up-left, up-right, down, down-left, down-right, left, right and stop. Last, it calls setPlusOnStateInit. The logic is fine. The only issue is that tmp_bool hides the intent. What the value really means is whether the keys are shown, so I'll rename it isKeyShown. That matches what the enabled flag controls here.

I could also collapse the if into a single expression, plus_button_mode == 1. I'll leave the structure alone so this stays a pure rename that is easy to review. The variable is local, so nothing outside the method is affected and no other files need to change. Any mode other than 1 still hides every key, and setPlusOnStateInit still runs afterwards. A test only needs to check that mode 1 enables all nine keys and any other value disables them, before and after the rename.